The device-type enumeration used across the landscape widgets has been reworked into a new, smaller set of lowercase device types, and the old member names are being retired. The video call element still switches on the old tablet and mobile names. It needs to follow the new device types so the project builds again. Each device must still get its own panel and arrow proportions. The two larger tablets must still replace the grid rows and columns, and mobile must still place icons in its own grid positions.

Right now the layout code switches on UIMeasure.DeviceType to pick two proportional rectangles: panelRect, anchored right with x = 1, and arrowRect, sitting at x = 0 and 46% of the height. Tablet169 and Tablet169_10 share one branch. Only Tablet43_10 and Tablet169_14 go further and call SetGridRowAndColumnDefinitionsForTablet43 or SetGridRowAndColumnDefinitionsForTablet169 when Grid is not null. AddItemGrid and the method that follows it compare against DeviceType.Mobile to decide which column and row a widget goes into. With the enum now holding mobile, mts4, mts7, mts10, tablet4_3 and tablet16_9, these references probably no longer resolve.

I map each case label onto one new member and leave the numbers and calls in each branch exactly as they are. Tablet43 becomes mts4. The shared branch becomes mts7 plus mts10. Tablet43_10 becomes tablet4_3, Tablet169_14 becomes tablet16_9, and Mobile becomes mobile. I don't want to keep alias members or compare raw integer values, because the point of the rework is a single naming. I keep the helper method names as they are, since renaming them adds churn for no gain.

The other files in this rework pair old and new names in ways that don't always line up with mine. For example, the weather view moves its former MTS4 checks onto mobile, and some shutter and multiple-action margins move onto the tablet types. I still need to check that every device ends up with the intended layout across files. Anything that now falls through to the default branch also needs a look. A test should set each device type and assert the panelRect and arrowRect values. It should check that grid definitions are replaced only for tablet4_3 and tablet16_9, and that mobile adds the widget at column nItem, row 1.